The action classes in the canvas designer are hard to read. In the code that restores an action's target layer after loading, the page that owns the layer is held in a variable just called `item`, right next to the `Item` property being set and an `itemGuid`. It is easy to mistake the parent page for the layer. Other action files have the same problem with vague names such as `plt`. Also, the "On Key Down" event class sits at the end of an unrelated action file, so it is hard to find.

This should be cleaned up with no change in behaviour.

In both restore paths in this file, the code reads `#ParentItem` from the serialized action info and looks it up with `FindProjectItemInTreeByUid` on the current project's root item. If nothing is found, it falls back to the `MasterPages` of the `WebWireframeProject`. It then reads `#Item` into `itemGuid`. If the found object is a `WFItem`, it sets the `Item` property to the first layer whose `UniqueId` matches. The trouble is the local name: the lookup result is called `item`, which sits beside `Item` and `itemGuid` but is really the owning page. Reading `(item as Proj.WFItem).Layers` and `Item = ...` together, you have to stop and work out which "item" each one means.

I'll rename the local to `parentPage` in both blocks. It pairs with the `#ParentItem` key and says what the object is. I'll apply the same rename in the sibling action file that has the same lookup, so the pattern reads the same everywhere. While I'm here I'll also rename the other vague locals in the action folder: `plt` becomes `items` where it holds filtered post-loading items, and `actionInfo` where it holds a per-action `SerializationInfo`; `actionGroupsInfo` becomes `actionGroupInfo`, since there is only one group; and the `items` local holding `DesignerItems` becomes `designerItems`, so it no longer clashes with the loop's `item`. I'm keeping the logic exactly as it is, including the cast of `CurrentProject` to `WebWireframeProject` and `FirstOrDefault` leaving `Item` null when no layer matches. Reworking that is a separate concern from readability.

`KeyDownEvent`, which only overrides `Name` to return "On Key Down", moves into its own file in the same `Actions` namespace. Its namespace, its base class `Actions.ItemEvent` and its name string stay the same, so the type identity stays the same. In the same spirit, `DeleteScreenItemCommand` moves out of a file it shared with another command. If the project uses explicit compile item lists, the new files need adding there; that still needs a check.

Nothing should behave differently. Tests should confirm that a saved action whose parent page is a regular screen, and one whose parent is a master page, both reload with `Item` pointing at the right layer. They should also confirm that `Item` stays null when the page is missing, is not a `WFItem`, or no longer has that layer. Finally, `KeyDownEvent` should still resolve under its existing full type name and still report "On Key Down".